If you pull up the bottom of a category list a second time while the next page is still loading, the app probably asks the server for an extra page or adds duplicate entries. Each pull-up should bring exactly one more page, with items numbered in order and no gaps or repeats.

Right now the category test pulls the list up once through PullUp and checks that page 2 was fetched and that items are numbered 1 through 11. That never covers a second drag arriving while page 2 is still in flight. The app code probably starts a new load on every pull-up without checking whether one is already pending. That would request page 3 early, or append the same page twice and break the ItemOrder numbering. The other list tests now wait on viewModel.LoadingNext. That suggests the view models will expose a "loading the next page" state that the fix uses to ignore repeated pull-ups until the current load ends.

To pin this down, I'll drag the list by -200 twice inside one PhoneRun.Do, so the second drag lands before page 2 arrives. Then the test checks three things: only pages 1 and 2 were shown, no request ending in the page=3 query for this sort was made, and ItemOrder still runs 1 through 11. The guard itself still needs to be written in the category view model, and its flag has to clear once the load ends so that later pull-ups still work.